When several orders and their rework cards are prepared before any of them is printed, the printed cards all carry the values of the last one filled. Card one ends up showing the second order's hospital, products and rework kind. This happens because most order fields on PrintOrderModel, and the rework fields on PrintRedoModel, are shared by every instance. Each order and each rework card needs to keep its own hospital, products, rework kind and other values, so that filling several side by side prints each card correctly. Misprinted cards send work to the wrong clinic.

In PrintOrderModel, Orderid, hospital, doctor, patient, the product list, the dates, remark, district, sendman, boxno, customnum, printdatetime, operators, logo, allCount, toothPosSum, dxprice, planDateTime, finishDateTime and bridge are all declared static. Only Mid, the age and the fields from annex onward belong to the instance. PrintRedoModel has the same problem. Its nextDept, redoKind, ename, dept, redoRemark and redoReason are static, and the properties read and write them through the class name. Only oldOrderid and lastpreson are per instance. As a result, a second `new PrintOrderModel { Hospital = ... }` overwrites the first order's hospital. The static product list also means `o.Product.Add(...)` appends to a single list that every order shares.

The fix is to make these fields ordinary instance fields and to drop the doc comment that describes the sharing. I considered having the printer copy the values at print time, but that is no help: by then the data has already been overwritten. Any code that depends on the sharing would also have to be redesigned, which is more than this problem calls for. The product list moves to a field initializer on the instance, so each order starts with its own empty list. I still need to search the project for anything that sets a field on one instance and reads it through another, or that reads the statics without an instance. Such code would now see empty values. The other property accessors in PrintOrderModel also need a look, in case any of them refer to a field through the class name.

The test should build two PrintOrderModel and PrintRedoModel pairs with different hospitals, products and rework kinds, and fill all of them before drawing either. It should then draw each through GetFormwork.OrderDirect with a template that places 医院名称 (xmid 3), 外返类别 (xmid 71) and the product name (xmid 33). Each drawing should be compared against that pair's own three strings. Because of the product list, each order gets exactly one product, and the check confirms that nothing else is drawn below it. A leaked list would show up as an extra row.

I'm also updating the file's header comment, since OrderDirect now takes a PrintRedoModel as well as a PrintInternalModel.